The VIP membership checkout loads the buyer's wallet to find the preferred card, then drops it. The checkout therefore cannot show or apply the buyer's account credit or gift card balance. The wallet fetched with the payment option needs to stay available to the rest of the checkout.

Right now the payment-option loading code calls walletPassFail.ThrowException(), takes walletPassFail.Data into a local, and uses it only to look up GetPreferredPaymentOptionId(), falling back to id 0. After that the wallet is gone. The view model now needs it: AccountCreditTotal reads Wallet?.GetAccountCreditTotal for the invoice currency, and the new gift card screen helper takes a Wallet argument. Fetching the wallet a second time would mean another service round-trip. It could also produce a wallet that doesn't match the one behind the chosen card. I'll store it instead, in a public Wallet property with a private setter, next to PaymentOption.

A null wallet stays possible. That is the guest case, or no wallet returned. Consumers already null-propagate, so credit falls back to zero and IsAddActionEnabled becomes false. I set the property right after the exception check, so it is assigned even when no card is found. Tests should check three things: the stored wallet is the loaded one, credit is zero with no wallet, and UpdateAppliedCredit caps at TotalDue.